The store data code no longer builds now that the shop packet's package index fields have a different numeric type than the stored purchase entities' idx. Purchase records must still be matched by package index, both when a reward completes and when a purchase list is merged.

StoreData matches incoming shop packets against _packet_result.purchasePackageEntity by comparing each entity's long idx with result_.m_nPackageIdx, or with result_.listPackage[i].nPackageIdx. The packet fields probably now use a type that C# will not compare directly with long, such as an unsigned 64-bit value. That makes both Find predicates fail to compile. The same mismatch probably appears in mail post indexes, skill book indexes and experience totals, which are being fixed together. I'll convert the packet value to long inside each lambda. This keeps the entities' long idx as it is, so the entity type and everything that reads it stay unchanged.

A value above long.MaxValue would wrap to a negative number, but package indexes are probably far smaller than that. I'll make no other change to behaviour. If no entity matches a completed reward, the method still logs. The merge loop still adds a new RES_ShopPurchasePackageEntity for any package not found. A test should check three things: a completed reward finds the right entity, a merged list updates existing entries, and unknown indexes are still added.